The file-share tests need to cover three behaviours that fail or are unchecked today. When the HTTP listener is started again while it is already running, the service can stop answering requests. A query value that contains "=", such as a request for a file named "a=b.txt", is cut short, so that file cannot be served. When the sending side passes a full path as the file name, the received file and its ".live" marker should still land in the pair's own folder under the bare file name. A hung request should also fail the test quickly instead of stalling the run.

The fixture creates a temporary working directory with a few files under "Files/alice-secret". The tests call the share through a plain HttpClient and drive a second client through SendStream. The existing checks cover the 401 cases, the listing links, the ServeFile lookup, and the traversal-style path. They never restart the listener, never request a name containing "=", and always pass a bare name like "sent.bin" to SendStream. The HttpClient also has no timeout of its own, so a listener that stops answering would hold the test at the default wait.

Restarting looks fragile in HttpService. The stop branch nulls `listener` and cancels `token` but leaves `income` set. The receive loop also reads the fields `listener` and `token` directly. When a new listener is swapped in, the old loop probably ends up reading a null or foreign listener, or the restart skips spawning a new loop because `income` still looks alive. I plan to reset `income` on stop and have the loop capture its own listener and token in locals. That way each loop only watches the listener it was started for. A single restart might pass by luck, so the test calls `HttpService.getClass().startListen` with `program.HttpPort` and a fresh `WebPages` 30 times. After each call it asserts that an unauthenticated GET still gets Unauthorized. Using `Helpers.Timeout` on the HttpClient turns a hang into a prompt failure.

For queries, the parser splits each pair on every "=" and adds the result with `Add`. "path=a=b.txt" therefore yields "a" as the value, and a repeated key throws. Splitting into at most two parts, and assigning through the indexer, keeps the whole value and tolerates duplicates. The test writes "a=b.txt" containing "a is b" and fetches "/ServeFile?path=a=b.txt" unencoded, since that is exactly the case that breaks.

For file names, the receive path in DownloadStream and the live-marker path in the saver both combine the folder with the name taken from the message. `Path.Combine` discards the folder when the second part is rooted, so a full path escapes the pair folder. Reducing the name with `Path.GetFileName` at both places keeps the two paths aligned. The marker then appears and disappears next to the file that is actually written. The test sends with `Path.GetFullPath("sent.bin")`. It then expects the marker to be seen at "Files/bob-pw/sent.bin.live", the marker to vanish, and the bytes to be in "Files/bob-pw/sent.bin". The stream used there may not be seekable, so the send loop probably has to stop reading `Position` when `CanSeek` is false. That still needs a look.

The test file needs `NHNetworkSaver.Libs.Http` imported so it can reach `WebPages`. The UDP connectivity tests are updated separately, so nothing else in this file should depend on them.